The PerfWorks kernel metric profiler no longer compiles against the current engine and runtime APIs, or against the updated NVIDIA perf host bindings. It still uses old names for the CUDA context and context-count engine properties, the platform enum values, the kernel launch command type, the default stream id and its profiler capability flag. It also assumes the old metric configuration flow, in which metric requests are passed when a pass group begins and a single pass count comes back. The profiler needs to build and collect kernel metrics correctly again, matching the sibling CUPTI profilers.

Today the profiler constructor asks the engine for EngineProperties.CUDA and EngineProperties.NumCUDAContext. When it reports the end of a kernel launch, it passes GPUCommandTypes.KernelCommand and DeviceStreamId.Generic. Its platform check for the cupti library message uses PlatformLinux and PlatformMacOSX, and QueryCaps advertises KernelInstructionMetrics. None of these names exist in the current enums. The other CUPTI-based profilers are being moved to CUDAContext, CUDANumContexts, CUDAContextHandle, KernelLaunch, DefaultStream and CUDAKernelLevelProfiling, so I use the same names here. That keeps every profiler querying the engine in the same way. I also rename the platform values to Unix and MacOS so the "needs to be updated" message still picks the right library extension.

The constructor needs to be marked unsafe. The context loop probably turns CUcontext values into CUctx_st handles through pointer-based code, the way the sibling profiler does inside an unsafe block. Marking the whole constructor is the smallest change that makes it compile. I'd rather not wrap each call site separately.

The bigger change is the metric configuration. Right now the code pins the raw metric request array and sets PRawMetricRequests and NumMetricRequests on the BeginPassGroup params. In the updated nvperf_host API those fields belong to a separate NVPW_RawMetricsConfigAddMetrics call, and the bindings now expose StructSize, PRawMetricsConfig, PRawMetricRequests and NumMetricRequests on its params struct. So the flow becomes: begin the pass group, then add metrics, then end the pass group as before. The add-metrics params need their StructSize set from Marshal.SizeOf of the internal struct, plus the same rawMetricsConfig that was used for begin. The pinned request array has to stay pinned until the AddMetrics call returns. I keep the GCHandle allocation where it is, before BeginPassGroup, so the address is still valid when I use it. Where that handle gets freed still needs a look. The metric count stays metricStrings.Count cast to uint. The binding field is ulong, so the value widens implicitly.

The pass count query changes in the same way. GetNumPasses no longer has a single NumPasses field; it reports pipelined and isolated passes separately. I set numConfigImagesRequired to the sum of the two, because each pass of either kind needs its own config image. If I took only the pipelined count, isolated passes would be under-counted. The existing behaviour when more than one pass is needed stays the same: the possibility query is issued but its result is not used.

I considered keeping the old request fields on BeginPassGroup alongside the new call. The updated binding does not place them there, though, and registering metrics twice would be wrong in any case, so they go.

A test should check several things. The configuration sequence begins, adds and ends without a Verify failure for a small metric list. The computed pass count equals pipelined plus isolated passes. QueryCaps returns true for CUDAKernelLevelProfiling. A kernel-exit callback is recorded as KernelLaunch on DefaultStream. It is also worth checking that an engine without CUDANumContexts still falls back to one context.